Importing questions from a CSV file always adds the rows after the questions already in the quiz. Someone who wants a quiz built from a file alone has to delete the existing questions by hand or start a new quiz, and starting over also loses the title and other quiz settings. The import dialog's Append option should decide this. When it is ticked, rows are added as they are now. When it is unticked, the imported rows replace the current questions and the quiz settings stay as they are.

Right now the import handler in frmMain reads the column mapping and the incorrect-answer flag from frmImportCSV. It then writes each row into the parallel question arrays after the existing questions. Only when iCountImported is greater than zero does it set iCurrentQuestion to 0 and call LoadQuestion(1). Nothing ever empties the arrays first, so append is the only behaviour. I'll read the dialog's chkAppend state, with True as the default. When it is off, I'll blank the question slots and set iTotalQuestions to 0 before the import loop runs.

ResetAll already contains the loop that blanks every slot from 0 to 3000. Calling ResetAll itself would be wrong here, though. It regenerates sGUID, toggles bResetting, and probably clears the title and other settings, and the user wants those kept. So I'll move just that loop into a private ClearQuestions and call it from both ResetAll and the import path. One edge case needs care. If a replace imports zero rows, the old question would stay on screen even though the arrays are empty. So the form must be reloaded when bAppend is False, even if nothing was imported.

The existing CSV round-trip test can cover this. After it, I'll type a quiz titled "Capitals" with three questions and write a two-row file. The builder has to be in the state where import is available, and the test restores that state in a Finally. With append, the header should read "Question 1 of 5". A replace on the same builder should then give "Question 1 of 2", with "Capital of Peru?" shown first and the title still "Capitals".